Quitting to the main menu from the in-game menu unloads the match's entities, but the match camera's companion GameObject (conversion's copy, kept across scene loads) stays alive. Leftover cameras and particle systems pile up across matches. Quitting should destroy every companion that no remaining entity or prefab still holds.

Today ComponentObjectTracker.DestroyCompanions does nothing. Its comment assumes conversion makes no companion objects. That no longer holds: conversion moves an entity's Camera and ParticleSystem onto a companion GameObject that lives in the DontDestroyOnLoad scene. After the world unloader removes the match entities, those companions linger. I can't simply destroy every DontDestroyOnLoad object with a Camera or ParticleSystem, because prefab entities and other surviving entities may still reference theirs. So I first collect the GameObjects still held by any entity, querying with IncludePrefab and IncludeDisabled. Then I destroy only the unheld ones, using FindObjectsOfType with inactive objects included and filtering on scene name.

The quit-to-menu test should pin this down. Right after NewGame.Start, it looks up the Camera behind the MainCameraRoot singleton's camera entity. After the quit is confirmed, it asserts that Unity's overloaded null check reports that camera as null. Object.Destroy is deferred, so the test probably needs a frame to pass before checking.